The player can hide and restore windows during a stealth play, but it has no way to take a picture of part of a window. Callers need an image of a rectangle inside a given window, with the rectangle measured from the window's top-left corner. They need to choose between grabbing what is on screen and asking the window to draw itself, which also works when the window is covered. When nothing can be captured they should get a plain reason, not an exception.

The player's static helpers deal with window handles, for example restoring stealth-play windows through SetVisibleTransparentWindow, but none of them captures pixels. I am adding GetImageFromHandler(hWnd, x, y, width, height, out message, fromScreen). It gets the window bounds from NativeMethods.GetWindowRectangle. If that rectangle is empty, or width or height is not positive, it returns null and puts the reason in message. Otherwise message stays empty. When fromScreen is set, Graphics.CopyFromScreen starts at the window's Left and Top plus the offset. That is cheap, but it copies whatever is on top of the window. When fromScreen is not set, I render the whole window into a bitmap of the window's size with PrintWindow on a borrowed HDC, then crop the region out with DrawImage. A try/finally makes sure ReleaseHdc always runs.

Edge cases: a region that reaches past the window is not clipped. The screen path then copies neighbouring pixels, and the PrintWindow path leaves that area transparent, so probably a caller should be told to stay inside the window. The PrintWindow return value is ignored, so a window that refuses to draw gives a blank image. The caller owns the returned Bitmap and must dispose of it. Tests should pin down the null result and message for an empty region or window, and that the image has exactly the requested width and height in both modes.